The dampers configuration result holds an array that its getter, GetBlockWidths, returns as block widths. The private field, the constructor parameter and the doc comments all call the same array "weights". Anyone who reads or calls this class gets two different stories about what the numbers mean. The code itself even carries a comment that warns about the mismatch. I want the naming and documentation to say consistently that these are damper shaft block widths, so callers pass the right data and nobody has to guess.

Today ResultDampersConfiguration stores an array in a private field named _weights. The constructor takes it as a parameter named weights, and GetBlockWidths hands that same array back. The summary comments describe it as damper shaft weights. The comment inside GetBlockWidths admits that the method name says block widths while the array returned is the weights array. So the only public-facing name, the method, says block widths, and everything behind it says weights. The getter's name is probably the intended meaning. I could rename the method to match the field instead, but block widths is the name callers already use through GetBlockWidths, so keeping it avoids touching call sites.

The fix is to rename the field to _blockWidths and the constructor parameter to blockWidths. I'll also rewrite the XML docs on the field, the getter and the constructor, plus the comment in the parameterless constructor, so they all say block widths. The getter's inline comment should then just say it returns the block widths array passed to the constructor, shared by reference and possibly null. That warning still matters, because behaviour does not change. The array is kept by reference, and the parameterless constructor still leaves it null.

The constructor is internal and positional, so callers passing arguments by position are unaffected. If any caller uses the named argument "weights:", it will stop compiling, so I still need to search the project for that. No logic changes, and a test only needs to confirm that GetBlockWidths returns the exact array instance given to the constructor, and null for the parameterless constructor.